The mandate tests set up their preconditions by copying helpers that other test classes already have. `Mondats` keeps its own private `Recouvrement` that builds the same recovery row as the one in `Titres`. `Details_D_Un_Mondat` spells out the same section, chapter and article ("1" / "11" / "111", all "00001") that `Budgets` builds. Both seed steps should exist in one place so the test classes cannot drift apart on what a recovery or a basic nomenclature looks like. The tests should still check exactly what they check today.

In `Mondats`, the private `Recouvrement(Montant)` adds a recovery for establishment "00001" against title "00001", dated `Today`. `Titres` has a private `Recouvrement(Montant, Le)` that builds the same object from `Le` instead of `Today`. `Details_D_Un_Mondat` also inlines three `Ajouter_...` calls: a "Fonctionnement" section, a "Personnel" chapter, and a "Salaires" article of type "Normal". Those calls match `Budgets.Nomenclature` exactly, which its comment describes as the session minister's section, chapter and article, each "00001". The duplication exists only because the originals are `Private Shared`, so no other test class can reach them.

I can make both helpers `Friend Shared` and call them as `Titres.Recouvrement(5000, Today)` and `Budgets.Nomenclature()`. The other option is a new shared fixture module. That means more churn, and the helpers already sit next to the tests that own those tables. Friend keeps them inside the test assembly, which is as wide as they need to be. Passing `Today` explicitly keeps the date the mandate tests used before. I'm deliberately not giving `Titres.Recouvrement` a default date, so its own callers keep controlling dates.

The seeded data has to stay identical for the tests to keep their meaning. The field values I checked line up one for one: establishment, title ID, amount, and date are the same for the recovery, and codifications, names and IDs are the same for the nomenclature. Order matters too. `Nomenclature` still runs before `Ajouter_Un_Detail_Budget`, which references article "00001". The recovery still runs before `Liste_Des_Mondats` and the mandate additions, so the "00001" IDs come out the same. I should make sure no other test class defines its own `Recouvrement` or `Nomenclature` that would make an unqualified call ambiguous. The qualified calls avoid that in `Mondats`.

No new test is needed. The existing tests must still pass and still assert the same things: the account state for a new mandate after a 5000 recovery, editing the selected mandate, and the remaining amount in a mandate's details. If one of them changes result, the shared helper seeds something different from the old inline code.